The ZENVATRO device-model files live in ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO, whose own namespace contains a "CoDIA" segment. Their imports of the external CoDIA.Extension framework namespaces can therefore be read as pointing into our own namespace tree. Every framework import should bind to the external CoDIA.Extension namespaces without ambiguity, so the device model builds reliably.

Each ZENVATRO file imports framework namespaces such as CoDIA.Extension.EDDDataTypes, CoDIA.Extension.Frameworks.DataObjects.Framework and the Profibus and EDDDataObjects namespaces. It does so with plain, unqualified "using CoDIA.Extension..." directives. Our own code sits under ZenbeFen.Components.CoDIA. The identifier CoDIA is probably at risk of binding to that project namespace instead of the root one, for example through code placed inside the namespace or through generated partials. That namespace has no Extension child, so the lookup would fail or become fragile. Renaming our namespace would remove the clash, but it touches every type and consumer. Prefixing each framework import with global:: pins the lookup to the root namespace and changes nothing else.

I'll apply the prefix across every ZENVATRO file, including the Attr alias and the one directive with the doubled space. The System usings and the ZenbeFen.Components.CoDIA.DeviceModel import stay as they are. In one file the EDDDataObjects.Navigation import gets commented out; I still need to check that nothing in that file depends on it. The test is simply that the project compiles and that no file in this folder keeps an unqualified CoDIA.Extension import.